The player window type has no way to actually create its native window. Callers cannot construct a player window with a given title and video size. What is wanted is a way to create it hidden, with the drawable client area exactly the requested width and height, not the outer frame, so that video frames map one-to-one onto pixels. Creation failures should surface as meaningful Windows errors rather than a null handle. Opening a second player window in the same process must also work.

PlayerWindow already exposes a Handle, a current instance, an isFullScreen flag and SetTitle, but nothing assigns Handle. I need a constructor that registers the window class, creates the window and leaves it hidden, since RunUntilClosed is where it gets shown. The class uses ClassName, WindowProcedure as an unmanaged function pointer, the arrow cursor and CS_HREDRAW | CS_VREDRAW so the picture is repainted on resize. Class registration is per process. So when a second window calls RegisterClassEx and it returns zero with ERROR_CLASS_ALREADY_EXISTS (1410), that is not a failure. Any other last error becomes a Win32Exception. The generated imports set SetLastError, so Marshal.GetLastPInvokeError gives the right code.

Passing width and height straight to CreateWindowEx would size the outer frame, and the caption and borders would eat into the video area. So I run AdjustWindowRectEx on a rectangle of width by height with WS_OVERLAPPEDWINDOW, no menu and no extended style. Then I pass the grown rectangle's right minus left and bottom minus top, and let CW_USEDEFAULT pick the position. The style has to be a single constant shared by both calls, or the computed frame won't match.

I assign current only after CreateWindowEx returns. Messages sent during creation then reach the procedure while current is still unset, and they probably should fall through to DefWindowProc; WindowProcedure needs a look to confirm it does that. The title and class name are pinned with fixed for the duration of the calls. A test should create a window and check that GetClientRect reports exactly width by height. It should also check that constructing two windows in one process does not throw.